The per-store sales report gets the mall fee wrong when a store has full refunds. The fees from those refunds are not taken off the mall fee total. They show up in another fee column instead. The report should subtract full-refund mall fees from the mall fee total and leave the freight columns alone, so the fee totals stores see can be trusted.

The report's inner query combines several selects with UNION ALL. The comment above it admits the branches are matched by position, not by name. The last branch, which counts full refunds, lists eshopid, salecount, total, then customerFreightFee, freightFee, and finally the negated mallfee sum. The other branches probably put mallfee fourth, ahead of the two freight columns. If so, this branch's refund mallfee ends up in whatever column sits sixth in the other branches, and its fourth slot adds 0.00 to mallfee. The comment also claims this branch already puts mallfee fourth, which is false.

I will reorder this branch to eshopid, salecount, total, mallfee, customerFreightFee, freightFee, so it matches the others. The two freight values here are both 0.00 literals, so their order only matters for alignment. I will also rewrite the comment to say every branch must keep the same column order. Aliasing by name would not help, because UNION takes its column names from the first select. I still need to check the other branches' order against this one. A test should use a store with a full refund that has a nonzero mallfee, and expect the mall fee total to drop by that amount while both freight totals stay the same.